Assets show custom properties that belong to other asset types. A custom property limited to one asset subtype should appear only on assets of that type. It should stay off assets of other types, even when an asset's type is set after it is loaded. Today that scoping is unreliable.

Today the asset loader hands the adapter only the AssetTypeProperty rows whose AssetTypeID matches the asset as stored. GetCustomProperties and GetPropertyValue then list or read everything in m_CustomProperties. The filter is fixed once, at load time. If AssetTypeID changes afterwards, or the asset is loaded empty for a given type, the list can be wrong for the type the asset really has. Setting AssetTypeID also never updates SubTypeID, which is probably what the custom-property machinery keys on.

My plan is to load all type properties and filter each time they are read, against the current AssetTypeID. I will also make the setter keep SubTypeID in step. The cost is that every row is queried, which is acceptable for a small lookup table. In the logic test I create two properties, one restricted to subtype 1 and one to subtype 2. The test then asserts that LoadEmpty(2) lists only "OnlyType2" and that LoadEmpty(4) lists neither. GetCustomProperties returns null when no properties match the type, so the type-4 check probably needs a look, since reading Keys on a null dictionary throws before DoesNotContain is called.